Calibration import and concentration lookup have housekeeping gaps. RSA key objects created while loading or verifying calibration files are never released, including when a malformed PEM file makes the import fail. A calibration stored in the database that no longer loads is dropped without any trace, so the lookup reports "config not found" and nobody can see why. Keys should be released reliably, and such load failures should appear in the log.

Right now the PEM loader calls RSA.Create and then ImportFromPem. If the import throws on a malformed file, the new RSA instance is abandoned undisposed, and the import methods only turn that exception into a logged false. The same pattern probably exists in ProducerKeyRing.GetKey, so both need the same fix: dispose the instance and rethrow, which leaves callers' error handling as it is. On the success path, both import methods pass verifyKey to OvcalSigner.Verify and then let it go out of scope. The key ring documents that the caller owns and disposes the key, so I bind it with `using var key = verifyKey` just before Verify. That covers every return after that point, the early warning return on an invalid result included. Wrapping the whole method in try/finally would also work, but it is noisier. I still need to check that verifyKey has no other holder, such as a cache, that would break if it is disposed.

In CalculateConcentration, the empty catch around loading a stored profile hides real failures. I keep the outcome the same: cal stays null and the result is ConfigNotFound. I add _log.Error with the exception and the product key. A test should save unparseable JSON under a product key and assert both ConfigNotFound and that the log file names that product.